The Grandpre tip-locating test only runs against a dictionary made of the eight row keywords plus the plaintext's own words. With no competing words, every row has exactly one candidate, so the test cannot tell whether the solve still recovers the message when a realistic dictionary offers hundreds of 8-letter words that fit each row's tip letters. The test should load a large real word list with many decoys and still require the correct plaintext and eight row words. It should not demand the exact keywords, because a decoy that matches every cell the cipher uses is an equally valid answer.

Today `setupDictionary` passes `TestEnvironment.Setup` the `Keywords` string plus a fixed list of plaintext words, split on spaces. The test then opens the tip locator, runs `window.solveGrandpre(dialog)`, and asserts that `txtPlaintext` is exactly the plaintext, a blank line and `Keywords`. Because the dictionary holds nothing else, the search for row words is trivial. A regression in how the solver narrows or ranks candidates rows would pass unnoticed.

I'll give `setupDictionary` a `params string[] decoys` argument and concatenate it onto the existing words, so other callers keep working with no arguments. In the test I'll read the system American English word list and keep entries of at least three letters made only of lowercase a–z. Of those I keep every 8-letter word, since those are the ones that compete for rows, and every tenth of the rest, counted by index in the filtered sequence. That keeps general bulk in the dictionary without loading all of it. `Concat`, `Where` and `All` need LINQ, so I have to check that the file already imports it. The test also now depends on that word-list file being present on the machine running it, and I should keep that in mind.

I can't keep the exact equality. A decoy that has the answer's letters in every grid cell the cipher actually uses decrypts identically, so the solver may fairly report it in place of a keyword. The test should therefore check that the output starts with the plaintext followed by the blank line, and that the row-word line (the third line after splitting on newline) has eight space-separated words. The existing checks stay as they are: the OK button is enabled, no message boxes appear, and `Module1.agop()` is false. I'll rename the test to say the plaintext is found among decoy row words.